The log-type values are named inconsistently across the web-service consumers. The WS-CS classes pass TipoLog.Info and TipoLog.Error, while the ISO consumer passes TipoLog.INFO. The logging enum now uses a single, prefixed naming scheme, so the old member names no longer match what Common.Loggin expects. The WS-CS folio consultation should use the same log-type value as the rest of the project, in both its synchronous and asynchronous paths, so that it builds against the current enum. Its log output should otherwise be unchanged: same messages, same order, same batch handling.

Today this folio consultation class tags every logging call with a TipoLog member. The constructor builds its DoWorkerFormInfoCarga with TipoLog.Info. Both the synchronous and asynchronous consultation methods log several informational lines with TipoLog.Info: the start of the consultation, the sublist count when the folios split into more than one batch of 100, each batch's start and size, the UUID and the folio count. When a batch throws, the catch block calls LoggerService.LogError with TipoLog.Error, once for the summary line and once for every folio in the failed batch. After that the loop moves on to the next batch.

The need comes from the enum itself. Sibling consumers disagree on the spelling. The ISO consumer uses TipoLog.INFO, and the RFC and UUID-consulta WS-CS classes use TipoLog.Info. The enum is being settled on one prefixed name, LOG_INFO, and every caller has to follow. Probably the old members disappear rather than stay as aliases, because the call sites are being moved over instead of left alone. That means this file stops compiling until each reference is updated.

For the informational calls, the mapping is direct: Info becomes LOG_INFO. That covers the constructor argument and every LogInfo call in both methods. The error path needs more thought, because I also have to replace TipoLog.Error. I am passing LOG_INFO there too, which follows what the renamed enum offers for this file. Severity is still expressed by calling LogError rather than LogInfo, so the error lines remain error calls. My reading is that the TipoLog argument selects the log category or channel of this consultation flow, and the method choice marks the level. That is an inference, though. Before finishing, I need to look at how LoggerService.LogError uses its TipoLog argument. If LOG_INFO turns out to route error messages somewhere they would be missed, or to tag them differently, the error path needs a different enum member. One alternative would be to leave a deprecated Info alias in the enum, but that keeps the inconsistency the rename is meant to remove, so I am updating the callers.

Nothing else in this file should move. The message texts, the batch size of 100, the count that starts at 1, the check that only logs sublist messages when there is more than one sublist, the order of consultar, getFolio, progreso, and the catch that swallows per-batch exceptions all stay as they are. The two methods mirror each other, so I need to make the same edits in both, or the sync and async paths will tag their logs differently.

Other code has to change too. The RFC and UUID-consulta WS-CS classes and the ISO consumer carry the same references and need the same treatment. There are likely other callers of the enum elsewhere, and I need to search the solution for any remaining Info, INFO or Error member references, not just the files I already know about. DoWorkerFormInfoCarga takes a TipoLog as well, so its own use of the value deserves a look.

A test should pin down that a multi-batch run, say more than 100 folios, produces the expected informational lines tagged with LOG_INFO. It should also check that a batch which throws still produces the summary error line plus one LogError entry per folio, and that processing continues with the next batch. Running the same check against the async method keeps the two paths aligned. Finally, a clean build of the whole solution confirms that no references to the old member names are left.